After a sign-out followed by a sign-in as a different user, an SSO migration or deactivation dialog can open while the previous user's objects are still loaded. The dialog then reads the wrong account. It should wait until the signed-in user's objects are loaded, and then still open on a later call.

ShowSsoDialog runs its check on the GUI thread. It returns early when the action equals previousSsoAction or when IUserSpecificObjectsService.UserSpecificObjects is null. The null test covers a fresh start. It does not cover a sign-out, because sign-out probably leaves the previous user's objects in place until NavigateToMainAsync replaces them. So a new SsoAction for the new user passes the guard, records previousSsoAction, and opens a dialog against the old user's objects. The later proper call then looks like a repeat and is skipped.

I'll compare UserSpecificObjects?.Email with _coreService.Cache.UserspaceState?.Email. That one test covers both the missing-objects case and the stale-objects case, and the action still goes unrecorded so a later call opens the dialog. Edge cases: when both sides are null the guard passes. The comparison is an exact string match, so I need to check whether the emails can differ in case. A test should cover a user switch, where the first call opens nothing and the call after NavigateToMainAsync opens the dialog once.